The dictation context class still keeps and exposes lists of quote positions for the left and right context text, passed in through its constructor, but nothing relies on them any longer. This dead state clutters the class and its callers. It should go, and text insertion and context handling should keep working as they do now.

Today the constructor copies the leftQuotes and rightQuotes arguments into the public LeftQuotes and RightQuotes properties, each a List<int> with a private setter. It also builds LeftContext and RightContext as Text objects and splits the insert text into InsertTextWords. I believe quote handling now happens elsewhere, probably by looking at the context Text directly, so these lists look like leftovers. Keeping them invites someone to treat them as authoritative when nothing keeps them up to date.

I'll drop both properties and their assignments rather than mark them obsolete, because their setters are private and the class is the only thing that assigns them. I need to check every reader of LeftQuotes and RightQuotes and every caller that builds the quote lists. The constructor parameters themselves should probably go as well, with the call sites updated to match. Tests should confirm that insertion and auto-spacing near quotes behave the same as before.